When an existing dimension entity is opened for editing, its common style is not loaded with it. The save step then writes the style rows unchanged, which can overwrite the stored style. Editing a dimension should keep its existing style unless the user changes it.

The load path inside the try block fills DtDimCommonText for the entity but never sets DtDimCommonStyle. The save path loops over every ZWEnt_DimCommonStyleRow in DtDimCommonStyle and passes each one to SPBHelper.UpdateEntityDimCommonStyle as it stands. Its comment says the table holds either what the style dialog last returned or the row created on add. So for an entity that is only loaded, the table probably holds nothing or a default row. Saving then either skips the style or overwrites the stored one. The fix is to read the stored style while loading. I call SPBHelper.GetEntityDimCommonStyle with the file name, PartID and EntityID, inside the same try so failures go to the existing catch.

I would rather load the style than try to guess at save time whether it was touched. The save loop can then stay as it is, and only its comment changes to describe the new source of the rows. A test should open an existing dimension, save without opening the style dialog, and check that the stored style is unchanged. A second test should check that a style changed in the dialog still wins over the loaded one.